Two problems hit takeout orders. First, when the product stock warning check itself fails, the save path only logs the failure and reports success, so the order is never saved even though the caller thinks it was. A broken warning check should not silently drop a sale. The order should still be saved, and the real save result should be returned. Second, incoming order pushes and the background auto-accept worker both use the shared in-memory takeout order queue at the same time. This can corrupt the list or throw during enumeration. Access to the queue needs to be safe when both run at once.

In the save path, when `productWarnRslt` reports a failure, the code writes "[预警判断异常]" plus the message to the log and returns `true`. That branch skips `lwmUpVxj688.SaveOrder` completely (the object name is unclear, but it does the save). So a failure inside the warning check makes the method report success without persisting `saleMaster`, `saleDetailList`, the payway, `takeOutFlow` or `saleCook`. The warning check is advisory. If it errors, I still want the order saved, so that branch should call `SaveOrder` with the same arguments and return its result. Then the caller sees the real outcome.

The takeout queue `PfoUpKtFCtF` is a plain list. The push handler uses it to check for duplicates with `FirstOrDefault` on `orderid` and then to `Insert(0, data)`. The auto-get worker runs `FindAll` for unconfirmed orders with `orderstatus == 1` and `autogenedflag == 0`, and later looks up each order by `ssm.orderid`. These run on different threads. A `List<T>` being enumerated while another thread inserts into it can throw or return garbage.

I'll wrap each of those accesses in `lock (PfoUpKtFCtF)`. I'll copy the result into a local declared before the lock, and keep all later work outside the lock, such as calling the platform, logging and refreshing the UI. Locking on the list instance only works if every reader and writer locks the same object. That means the field must not be reassigned while in use. Other places that touch the list probably need the same lock too, including the worker's re-sort by createtime, any removal or clearing, and UI binding. Those still need a look. `FindAll` returns a new list, so iterating `orderList` outside the lock is fine. The `PfoUpKtFCtF != null` guard already runs before the worker's lock. The duplicate check and the insert take the lock separately, so that window is worth checking as well.

For tests, the first thing to pin down is that a failing warning result still leads to `SaveOrder` being called, and that the method returns that call's value. The second is a stress test: pushing orders from one thread while the worker scans from another should raise no enumeration exception and lose no inserted orders.